Choosing the docked reader for a folder that already has it should not record that folder a second time, and one Off in that folder should take the reader away fully. Nothing checks this today, so a duplicate entry in the saved reader folders could go unnoticed: the pane might come back after Off, or the folder could stay listed. I want a regression test that chooses the reader once in Sent Items and twice in the Inbox, then turns it off in the Inbox. It should also leave Outlook and the settings as it found them.

The tests in this class drive the add-in the way a user would. They select a folder through the host, press ribbon controls by their ids, then read the UI state and the saved configuration on the UI thread. The control ids are opaque. From the other tests here, I take adxRibbonCheckBox_0CD5F5FA70EF4e8cB69BE90022A895B4 to be the choice that docks the reader and adxRibbonCheckBox_d428b935cf36482393dc2abc8143ab7e to be the Off choice. The saved list of folders is ApplicationConfiguration.GetInstance().ReaderPaneFolders. I cannot tell from this file whether pressing the docking choice twice already avoids a duplicate. The test is meant to pin down what should happen either way, so this change is only a new test.

The scenario uses two folders, so that Off in one folder can be seen to leave the other alone. I select Sent, dock the reader, then select the Inbox and dock it twice. At that point the list must be exactly the Sent path followed by the Inbox path, with the Inbox once. That also fixes the order as the order in which folders were chosen. After one Off in the Inbox, adxExplorerReader.GetCurrentForm() must be null and the list must hold only the Sent path. Checking the current form as well as the list matters: a duplicate could sit in the settings while the pane still disappears, or the other way round.

Cleanup goes in a finally block, so a failed assertion does not leak state into other tests. I capture the reader's ExplorerLayout before starting. Afterwards I press Off in both folders, even though the Inbox is probably already off, and that second Off should do no harm. I then return to the Inbox and restore both the form item's ExplorerLayout and the configured ReaderPanePosition to the captured value.